When one resources context fails to download, the download loading step never reports failure. Its loading operation does not finish as failed, and the step stays locked, so every later load attempt throws "Already start loading". The step should report Failed and be reusable afterwards.

In the loading coroutine, a context whose status becomes LoadingStatus.Failed makes the code throw an exception naming that context. Nothing completes _loadingOperation first, and nothing clears it. Anyone holding the operation returned by Loading() therefore probably never sees its Status change to Failed. The field also stays set, so the guard at the top of Loading() rejects any retry. The current comment says this lockout is intended, but it leaves the step stuck for good after a single bad context.

I'll keep the throw so failures still reach the error handling. Just before it, I'll call CompleteFail() on the operation and then null the field, mirroring what presumably happens on success. The order matters: the operation has to be completed while the field is still set. The comment in Loading() needs rewording to say the field is cleared whenever a load ends. A test should register a context with an unaddressable required asset, advance time, and assert the returned operation's Status is Failed.